The method that builds the OWNS fragment for an edge or junction is hard to follow. Its locals carry meaningless names like builder1, builder2, str2, str3, document1 and attributes1. Two extra string variables are just copies of value. Anyone tracing how the BUS element gets its NominalkV, or how the spot-load OWNS is produced, has to keep mapping these names back to what they hold. I want the method to read clearly, with names that say what each piece is. Its output must stay exactly the same for every edge type and feature class.

The method builds an OWNS fragment into a StringBuilder called builder1. In the shared-bus branch, XFMR edges get an empty result. HVCB, SINGLESWITCH and BusDuct edges get a BUS element, built in builder2, whose ID comes from GUID_GIS. When present, the BUS element also carries a NominalkV taken from the MaxkV attribute of the edge's PdeRowExchange XML, which is loaded into document1 and read through attributes1. Otherwise the code looks up a font character into str3 and copies value into str4 and then str5. It returns early when str4 is null and returns empty unless str5 is DISTSPOTLOAD. In the spot-load case it stamps m_DSPLoad.ID and appends the display plus m_DSPLoad.PDERow.

Nothing here is broken. The need is readability. The names hide the roles, and str4/str5 make it look as if three different strings are in play when there is only value. I'll rename builder1 to owns, since that is the fragment the method returns. builder2 becomes busXml, str2 becomes busFontChar, document1 becomes edgeRow, attributes1 becomes edgeAttributes, and str3 becomes fontChar. I'll drop str4 and str5 and test value directly. value is not reassigned between the copy and the checks, so each comparison keeps its meaning.

I'm choosing a pure rename over restructuring the branches, for example turning the DISTJUNCTION/DISTSPOTLOAD tests into a switch or folding the repeated return owns.ToString() calls. Reshaping control flow would make the change harder to review as behaviour-preserving. The existing comments also describe the current flow: the note that an unmapped FeatureClass leaves value as "" and falls out through the DISTSPOTLOAD test, and the ordering note about PdeRowExchange needing to be parseable before UpdateWarehouseForItem clears it. Those comments stay as they are. The XFMR branch that zeroes the length and appends an empty string is also left untouched.

On edge cases, the order of operations has to stay the same. GetDefaultFontChar(value) still runs before the null check, so a null value reaches that call exactly as it does now. The null check now reads value == null and is equivalent. A DISTJUNCTION value still skips the inner block and reaches the final return with an empty owns. Any other non-spot-load value still returns empty early. The MaxkV lookup still only adds NominalkV when the attribute exists. The shared m_DSPLoad object is still mutated the same way before its PDERow is read.

All the renamed identifiers are locals, so nothing outside the method needs to change. The compiler will catch any leftover reference to an old name. Probably worth a quick search that no comment in the method mentions builder1 or str5.

A test should pin the exact output strings before and after. Cover an XFMR edge, HVCB, SINGLESWITCH and BusDuct edges with and without MaxkV in PdeRowExchange, a DISTSPOTLOAD junction (checking both the returned fragment and m_DSPLoad.ID), a DISTJUNCTION, an unmapped feature class yielding "", and some other mapped value. Each should produce byte-identical results.